The game needs a way to let players share a text message (with a subject line) through whatever apps their Android device offers, such as mail or messaging. Today the Android helper class cannot hand plain text off to other apps. Calling it on other platforms should do nothing rather than fail.

The Android tools class already launches external activities. Just above where the new method goes, an existing method builds an Intent and starts it through UnityPlayer's currentActivity. I want a static helper that takes a subject and a message and opens the system share flow. I'll follow that same pattern rather than inventing a different bridge, so the class stays consistent. I'll guard it with the same Application.platform == RuntimePlatform.Android check, so the editor and other platforms quietly skip it.

I build an Intent, read ACTION_SEND, EXTRA_SUBJECT and EXTRA_TEXT from the Intent class statics rather than hardcoding the strings, put both extras, set the type to text/plain, and start the activity. setAction, putExtra and setType return the intent, so I call them with the AndroidJavaObject return type. Whether to wrap the intent in a chooser is a separate choice, and I'm leaving it out for now. A test on a device should check that the share sheet opens with the subject and body filled in, and that nothing happens in the editor.